The blueprint template scan should cover only the blueprint component types from the assembly registered under the "PelmeLix" key. Today it also sweeps the executing assembly and quietly skips the registered one when no registration exists. The type catalogue should have one clear source, and a missing registration should fail loudly.

Right now, when TemplateDic is first filled, I build a list that always starts with Assembly.GetExecutingAssembly(). If the container has an IBPActionAssembly registered with the key "PelmeLix", I append the assembly that GatAssembly() returns. I then run Distinct and SelectMany over the list and walk every type, skipping abstract types and anything that isn't an IBluePrintCom. That mixes two sources. If the registration is missing, the scan falls back to the executing assembly alone, so a wiring mistake turns into a partial catalogue and no error.

I'll resolve the keyed IBPActionAssembly directly, call GatAssembly() once, and iterate that assembly's GetTypes(). With no executing-assembly fallback and no IsRegisteredWithKey guard, a missing registration makes ResolveKeyed throw, which is what I want. With only one assembly, Distinct and SelectMany go away, and so does the System.Linq import.

One thing needs a look before I do this. Any IBluePrintCom types defined in the executing assembly stop being discovered unless the registered assembly is that same assembly, so I should check where they live. A test should confirm that the keys match the registered assembly's concrete types, and that initialising without the registration throws.